On an agreement's value page, the sum field for purchase plus option value is only filled in once the user edits one of those two fields. When the page opens or reloads, the sum shows stale or empty. The sum should match the loaded amounts from the start.

AgreementCostSumWindow binds oValueBuy and oValueOption to the agreement's sums. oValueSum is bound to no property, and only EditChange writes to it. Load calls oAgreement.LoadValues(true) and then returns base.Load(oItem, true) directly. Base loading fills the bound fields but cannot fill the unbound sum. So after each load the sum keeps whatever it showed before, and that can belong to a different agreement.

I'll keep the base result in lRet. After base.Load has filled the two bound controls, I'll set oValueSum.Control.Value to oValueBuy.Control.Value plus oValueOption.Control.Value, then return lRet. This reads the same controls EditChange reads, so the two paths agree. The constructor summary and the Load comment need updating to say that Load also writes the sum. CostSumWindow has the same unbound sum and probably needs the same look. A test should check that after loading an agreement the sum equals purchase plus option value, without any edit.